When a copied component is pasted into a schematic, the drag preview is empty or missing. The copy read back from the clipboard has no child shapes, because those are not saved. The preview should show the component as it will look once placed, so users can see what they are positioning.

Today GetTemporaryShape just returns Shape. For a copy read back from the clipboard that shape has no children, since they are not saved, so ShapeCount is 0 and the preview draws nothing. Binding on paste builds the real shape from the symbol at the target. I want the preview built the same way: when the target is a CySchematic and Shape exists with zero children, I look up the symbol for m_componentName through GetSymbol with a CyEditorInstBindContext for that schematic. If the lookup is OK, I set m_sharedMaster and call RebuildShape with m_carton and a copy of m_terminals. If the lookup fails, or the target is not a schematic, the shape is returned as before. Rebuilding only when there are no children keeps shapes that are already complete untouched.

A second problem sits in the drawing code. The edit drawing passes e.ClipRectangle straight through. A group draws only the parts that meet the clip, so a preview moved away from its shape is clipped out. The clip therefore has to be carried back through the inverted edit matrix first. A test should paste a copied component and check that the preview has children and draws at the cursor.